The button code is hard to follow because two names say the wrong thing. The field that caches the sprite id resolved from `upSpriteName` is called `downSpriteId2`, which reads like a second "down" sprite. The local in the per-frame input check that records whether a touch already began a press is just called `flag`. Both should get names that say what they hold, so readers stop misreading the up/down sprite logic. Nothing about how the button behaves should change.

`UpdateSpriteIds` fills three cached ids from the sprite name fields. An empty name gives -1, otherwise the id comes from `sprite.GetSpriteIdByName`. The id from `upSpriteName` goes into a field called `downSpriteId2`, right next to the real `downSpriteId`. The press coroutines then check `downSpriteId2 != -1` and assign it to `sprite.spriteId`. Anyone reading those coroutines would think a down sprite is applied there, when it is the one resolved from `upSpriteName`. The name itself is the problem, so I am renaming the field to `upSpriteId`. That matches `upSpriteName` and fits alongside `downSpriteId` and `hoverSpriteId`.

The second name is in the input check. In the multi-touch branch, the first touch that begins on this button starts `TouchRoutine`, sets a bool and breaks. The mouse branch only runs if that bool is still false, so one frame never starts two presses. The comment explains this, but `flag` does not, so I am calling it `touchStarted`. It is a local, so no other code can depend on it.

This is a rename only. The raycast conditions, the -1 sentinel, the empty-name shortcut and the order of the touch and mouse checks all stay as they are. The field is private but is used in the press coroutines in the other part of this partial class. Both of its `!= -1` checks and both assignments to `sprite.spriteId` there have to be renamed too, or it will not compile. I should also search the project for any other uses of `downSpriteId2`. No test should change its result. An existing check that pressing swaps in the sprite named by `upSpriteName`, and that one frame with both a touch and a mouse click starts only one press, should pass unchanged before and after.